When the printer list is filled, the config tool leaves its WMI query objects and each printer object undisposed, so they hold resources until garbage collection. They should be released as soon as the combo box is populated, in keeping with the other resource cleanup going on.

Right now the printer-list code builds a ManagementObjectSearcher for "SELECT * FROM Win32_Printer", enumerates searcher.Get() directly in the foreach, and copies each printer's Name into cbxPrinterName. Nothing is disposed: not the searcher, not the collection Get() returns, and not the ManagementObject for each printer. These wrap WMI COM objects, so they stay alive until the finalizer runs. I want to keep the collection in a local so I can dispose it, dispose each printer object right after reading its name, and then dispose the collection and the searcher once the loop ends.

I'm choosing explicit Dispose calls over using blocks to keep the shape of the method unchanged. An exception inside the loop, such as a null Name, would skip the cleanup. That was already a failure path before this change, but it probably still needs a look. The list contents and the cursor reset after the loop stay the same. A test should confirm the combo box still lists every printer name.